The UI library's forms import many namespaces they don't seem to use, among them vCard, XML data access, mobile, driver detection, backup and tool libraries. That hides what each form really depends on and keeps extra assemblies tied to the library. The forms should import only what they use, and behave exactly as before.

This file imports a long list of namespaces: PriviZo color controls, the selmevio vcard, ndUtility, ndData and xmldao, wmodata and Mobile namespaces, ndTools, DriverDetectorInvoker, the ResourceImages namespace, PreBackup and WindowsCommon. As far as I can tell the code only needs types from PriviZo.Windows.Controls, selmevio.ndWin32, the CustomControl namespace, WindowsComputer and selmevio.ndiPhone. I keep those and drop the rest. Before I remove each one, I still need to search the body for any type that resolves only through it.

Removing a using can't make a name ambiguous. It can leave a name unresolved or change which extension method a call binds to, so the compiler will not catch everything I miss. The same cleanup runs through other forms too. In the contact form I drop the SharpZipLib and ndTools imports and spell out ndProgressBar and ndButton with their full namespaces, so it is clear which library each comes from. Any project references that end up unused can probably go in a later step, once every file is checked. The test is a clean build with no new warnings, and the affected forms should open and work unchanged.